The organization column migration reads records without organization data, but it never checks whether that read succeeded. If the database call fails, the migration carries on as if no records exist and quietly skips the backfill. The failure should come back to the caller instead.

Right now the first step of the migration makes one expression out of actions.RunAction with GetRecords over `collection` filtered by IsNull(). It passes `.Data` straight into Rows and ignores the Success flag on the APIResult. When the call fails, Data is probably null or empty. Rows then gives back nothing, and step 1 treats that as "no creators to assign". The real error is lost, and the migration may look like it finished.

I'll split the call so the APIResult is held in a local variable. If Success is false I return that result at once, so the caller sees the original failure rather than a wrapped or rebuilt one. Only on success do I call Rows on its Data. Returning the result directly fits an enclosing method that appears to yield an APIResult. Later steps may have the same pattern and are still worth a look. A test should make GetRecords fail and check that the migration returns that same failing result and writes nothing.